After a successful conquest raid, the player's surviving soldiers vanish from the raided place along with the defeated enemies. Only enemy units should be cleared once a battle is won, so the soldiers left alive stay owned. A test should confirm this.

When a place has attackers but no defenders left, the battle code in Game builds a list of "forgetters" and sets their owned count to 0. It picks every unit at that place except the ids "tsoldier" and "watcher", with no check on alignment. So the player's own units there, such as soldiers, get wiped along with the enemy. I'll add a check that elem.alignment contains "enemy". That is the narrowest fix. Adding more ids to the exception list would break again as soon as a new player unit type appears.

For the test, the Victory scenario raids with 50 soldiers. The victory test should check that some soldiers remain. It should also check that the owned count equals 50 minus whatever TroopsLost in the raiding class records for "soldier". Soldiers that appear nowhere in that dictionary count as zero lost. I'm also shortening the post-raid wait from 60 to 40. That probably keeps the test near the moment of victory rather than letting later state changes affect the count, though this still needs a check.